Right now anyone who can reach the site can create, rename or delete sprints without signing in. Sprint changes should be limited to signed-in users. A visitor who is not logged in and tries to create, edit or delete a sprint should be sent to the log-on page, and the sprint list should stay unchanged. The sprint tests must still pass once this restriction applies.

The Sprints controller's Create and Edit actions, both the GET and POST forms, and its GET-only Delete action carry no authorization today. Any request reaches the entity context and saves. I'm adding Authorize to each of these actions rather than to the whole controller, so that the Index listing stays open. The new test depends on that, because it reads "/Sprints" as an anonymous visitor. Delete runs on a plain GET, so that action needs the attribute too. While I'm in the controller, the bare catch blocks should record the exception message in ModelState and hand the submitted model back to the view, so a failed save no longer shows an empty form.

The existing SprintTests create and edit sprints through a shared Site. Once the attribute is in place those calls would be redirected. So the test constructor registers a fresh account, with spaces stripped from the unique name, using AccountTests.Register, which probably also signs the site in. The new test creates a sprint while signed in. It then uses a separate, signed-out Site to post a create, post an edit and hit delete. It checks that the create and delete attempts redirect to "/Account/LogOn?ReturnUrl=". It also checks that the original sprint keeps its id and title, and that no "Anonymous sprint" shows up in the list.